The database wrapper types, readers especially, cannot be disposed. Callers cannot put them in a using block and must reach into RealInstance to close the underlying reader, or they leak it. The wrappers should be disposable themselves, and the reader interface should be usable from outside the assembly.

Right now ISQLDataReader is internal and does not extend IDisposable. The comment on RealInstance says the wrapper never closes the reader, so closing it falls to whoever created it. In practice callers have to hold onto the raw SqlCeDataReader or unwrap it. I want the interface public and derived from IDisposable, with the wrapper's Dispose simply forwarding to RealInstance.Dispose(). That way a using statement closes the reader, and the outdated comment goes away. I prefer forwarding to adding a separate Close member, because IDisposable is what using and other tooling recognise.

The same pattern has to go onto the transaction, command, data adapter, command builder and connection wrappers, since their interfaces probably gain IDisposable too. The connection also tracks IsOpen, and it still needs checking whether IsOpen should change on dispose. A test should check that disposing a reader wrapper closes the underlying reader, and that disposing twice does not throw.